When a player leaves the world map the instant it appears (back to world, pick Level1, choose the mode, play), the map's own pieces can come along. The map manager and its notification badge can end up in the game scene, and coming back may show the wrong achievement count. No real person taps that fast. The scripted host should give a newly loaded scene a short, human-like moment to settle before commands act, so those quick paths behave as they do in real play.

Right now GameHost remembers only whether the last command changed the scene. If it did, and the next command is not a wait, it steps exactly one frame so Start runs, then acts. Whatever the map does after that first frame is still pending when the next press lands. That probably includes the setup that places its badge and, later, the map manager object. Acting on the map that early lets UIMapManager slip into GameScene. Stepping one more frame would only move the edge. A time budget fits better: no person acts within about a quarter second. So I will record real time at each load by wrapping Engine.SceneLoader. Before any non-wait command, I step until 0.25 s after that load. Once that time has passed, the step count is zero, so long sessions cost nothing. I will share the stepping loop with wait so both count frames the same way.

This changes elapsed time in the loading-screen test. Its "still LoadingScene" check after a wait has to be re-tuned (0.8 instead of 1.1) so it stays before the switch to WorldScene.

The regression test should set achievement prefs, take the fast path into the game, and assert three things: we are in GameScene, the show output does not mention UIMapManager, and Find returns null. After exiting back via the settings confirm, we should be in WorldScene with TxtNotification reading "2". To see sprites like stars and ticks in show output, the dump should also list enabled UISprites by sprite name, and the scene builders should give those sprites names.